The board-notice and achievement-update handlers still reach their managers through the old `Instance()` method call. The managers now expose their singleton as an `Instance` property, so these handlers no longer build. They need to match the new access style while behaving exactly as before.

Right now `ServerBoardProtocolHandler` reads the board title, decodes the byte-array context and reads the button text. It then calls `Battle2.BoardDataManager.Instance().SetBoardContent(...)` and notifies with 0. `AchievementUpdateProtocolHandler` does the same kind of thing through `Battle2.AchievementManager.Instance().SetAchievementData(...)` when `stAchievement` is non-null, and always notifies with 0. These managers are probably moving to a property-style singleton as part of a wider rename across the protocol handlers. Other handlers are being updated to renamed player and context methods in the same pass. The method-call form will stop compiling against that.

I only change the access syntax to `Instance` and leave the arguments, the null guard and the `base.Notify(0, null)` calls untouched. Any other call site of these two managers' `Instance()` still needs a look. A test should pin down that the board content and the achievement data reach the manager exactly as before. It should also check that a notify with a null achievement changes no data but still notifies listeners with 0.